After the program answers a command, it sometimes misses a new command file. This happens when a client drops the file as soon as it sees the status or answer file appear. Every command sent after the answer is visible should be picked up reliably, and none should be lost.

At the end of answer handling, the code writes Answer.txt and logs the answer. It then calls ControlSkippedCommands to clear leftover command files. Next it renames ANSWER_FileName to STATUS_FileName, and only after that sets FileSystemWatcher1.EnableRaisingEvents back to true. The rename is the signal a client probably waits for. A client that reacts at once can create its next command file in the gap between the rename and the watcher being re-enabled. No event is raised for that file. ControlSkippedCommands has already run, so nothing else notices the file, and the command is lost.

The fix is to re-enable the watcher first and do the rename last. Any file created after the status file appears is then seen. I keep the cleanup before both steps so stale files are still discarded and never replayed. I also reword the comment to give the new order and its reason. A test should drop a command file immediately after the status file shows up and check that it is processed.